Loading progress crashes when the save file has the correct marker but is cut short. The game throws EndOfStreamException instead of starting up. A truncated save should be treated like a missing or wrongly marked one: ignore it and keep the current values, without throwing.

Right now `Load` opens the file and reads the `SaveFormat` marker only when the file is at least 4 bytes long. On a match it calls `PlayerData.Read(reader)`. That guard covers a file too short for the marker. It does not cover one that has the marker but ends partway through the fields. In that case a read inside `PlayerData.Read` runs off the end and throws EndOfStreamException. Nothing catches it, so `reader.Close()` is skipped and the exception reaches the caller. The inline comment even says this case is not caught.

I'll wrap just the `PlayerData.Read` call in a try that catches EndOfStreamException and does nothing. Then `data` stays null, the existing `data == null` branch keeps the current values as it does for a bad marker, and `reader.Close()` still runs. I could instead check lengths against an expected size, but that would duplicate knowledge of the field layout, so I'm not doing that. I'm catching only EndOfStreamException so other I/O errors still surface.

The doc comment on `Load` and the inline comment need updating to match. A test should write the marker followed by a partial payload, call `Load`, and check that no exception escapes and the values are unchanged. It should also check that a file of exactly 4 bytes holding the right marker behaves the same way.